The chat handler code uses a local variable named `lokiMsg` in two callbacks: the one that receives channel messages and the one that handles user status updates. The name is unclear and says nothing about what the variable holds, which makes the chat logic harder to read and maintain. The local variables in both callbacks should have plain, descriptive names. What users see in the chat must not change.

In `OnGetMessages` the variable builds up one string, with a line of "sender : message" for each entry in `messages`. That string is appended to `msgArea.text`, then `checkText()` runs, and the same string is logged with "Recibio mensaje: ". In `OnStatusUpdate` a variable of the same name is set to a label such as "Abandono la sala...", "Invisible", "Away", "DND", "LFG" or "Playing", depending on `status`, and the Offline case also removes the user from `friends`. The name `lokiMsg` is unclear, so I'm renaming it in each method to match what it holds. In the first method it is `msgs`, because it collects several messages. In the second it is `msg`, because it holds one status label.

This is a pure rename. Both variables are locals, so nothing outside these methods can refer to them and no other file needs to change. I'll keep the string literals, the loop, the `friends.Remove` call and the log text exactly as they are. In `OnStatusUpdate` the label is assigned but never used afterward, before or after the rename. I'm leaving that alone because wiring it into the UI would change behaviour. A test only needs to confirm that `msgArea.text` and the logged text for a given set of senders and messages are the same as before.